Two Portuguese comments in GameController, in the coin-increment methods for players one and two, show a garbled replacement character where "através" should appear. Contributors reading the code see a broken word. The comments should read correctly, with the accented character intact.

The comments above the PlayerPrefs.SetInt calls for "score01" and "score02" explain that the MoedasAtual value is saved to the player's disk under a key so it can be loaded later. In both places the word "através" shows a replacement character instead of the "á". Probably the file was saved or converted at some point under an encoding that could not represent the accent. The fix is to restore the proper character in both comments and keep the file in UTF-8 so it does not break again. I could strip the accent and write "atraves", but the comments are in Portuguese and ought to be spelled properly.

Only comment text changes. The increments of MoedasAtual01 and MoedasAtual02, the text updates, and the PlayerPrefs keys stay exactly as they are. Other files with Portuguese comments may have the same problem and still need a look. There is no behaviour for a test to check. The only thing to confirm is that the file decodes cleanly as UTF-8.